The month-selection dialog ("Zeitraum wählen") cannot be driven from UI tests. Its list of months, its OK and Abbruch buttons, and the form itself carry no control names, so a test has no way to look them up by name. Tests cannot select two months and confirm, and so cannot check a report that spans several months. The controls need stable names to make this possible.

The designer code of dlgMonatWahl builds lstMonate, butOK and butAbbruch and sets their font, location, size, text and event handlers. It never sets a Name, and the form's own Name is never set either. The test helpers probably look controls up by their Name string, the way the panel tests already do with names like "Abr_butZeitraum". Without names, a test that catches the modal dialog from a timer cannot find the list box or the OK button. I want a test that selects the first two entries in lstMonate and clicks butOK, then checks that the receipt list and the sum cover both months.

The fix is to give each control a Name equal to its field name, and to name the form "dlgMonatWahl". This matches how the designer usually does it, and it is the same thing I am doing for dlgEinzelBon (edBon, butStorno and the others). I could reach the fields through reflection or by control index, but both are fragile. Names leave layout and behaviour unchanged. The test should check that a two-month range gives the combined receipt count and sum, and that the list header shows a "month year - month year" range.